Selecting the root node, a group node ("测量结果", "仪器操作记录", "时间历程记录") or any other node that takes an early exit in the tree-selection handler leaves the chart controls unresponsive afterwards. Changing the displayed field or the chart type then does nothing, even after moving to a normal data node. The chart selectors should keep reacting to the user no matter which node was selected before, because otherwise the user has to reopen the page to get the chart working again.

The selection handler detaches fmShowField_EditValueChanged and fmChartType_SelectedIndexChanged before it sets the selector values, so that setting them does not fire chart redraws. It attaches them again only at the very end, and the comment there says this happens only on that path. There are two early returns. One is for the root (id == 1) and the fixed group names. The other is in the branch that clears fmShowField.Properties.Items, chartControl1.Series and chartControl1.Titles. Both leave the handlers detached. Any later node selection detaches them again, which does nothing because they are already gone, so probably they stay off until something else attaches them.

My fix re-attaches both handlers just before each of those returns, the same way the final path does. That keeps exactly one subscription per path, because the remove happens once at the top and each exit adds once. I prefer this to a try/finally. A finally block would also run for an exception and would change the structure more than this needs. I also update the trailing comment so it mentions the early returns. A test should select the root, then a group node, then a data node, and check that changing the field or the chart type redraws the chart exactly once. A double subscription would redraw it twice, so checking for exactly one redraw catches that as well.